When a traceability identifier is counted for an item for the first time, the count does not get a proper new record tied to the item, its traceability code and the identifier. First counts should be saved against the right item and identifier, just as recounts already are.

Today the screen asks the controller for an existing traceability count through ObterRastreabilidadesContagem and falls back to a fresh BalancoContagemItemRast only when the call returns null. The controller probably never returns null. When nothing is found it seems to hand back an empty instance with Codigo 0. In that case the fallback never runs. The screen then sets QuantidadeBalanco and CodigoEndereco on a record whose ItemContagem, CodigoRastreabilidade and Identificador were never filled in.

I'll test for "not found" by checking Codigo == 0 and build the new record in that case. I won't change the controller to return null, because other callers may rely on the current behaviour; that still needs a look. A record found with a nonzero Codigo is kept and updated as before.

A test should count a new identifier and check that the saved record carries the item code, the traceability code and the identifier. A second count of the same identifier should update that record rather than create another.